When a DICOM series stores a fractional RescaleSlope, such as 0.5, the slope is read as an integer, so the Hounsfield values come out wrong. Series that use fractional slopes and intercepts should load with the correct HU values. The test that parses a folder and loads a series should cover this case.

The loader keeps `rescaleSlope` and `bitAllocationOffset` as ints and reads them with `GetSingleValue<int>`. A decimal-string slope of 0.5 therefore cannot be represented. It either fails to parse or is truncated, and HU is then computed wrongly. I am making both values doubles and reading them with `GetSingleValue<double>`, so that real-valued intercepts work as well. The voxel data is still a `short[]`, so the product needs a cast back to short. Whatever rounding the loader uses has to agree with the `(short)` truncation the tests expect. That part of the conversion loop still needs a look.

In this test file I am changing the folder-to-series test. It now writes four slices with slope 0.5 through `DicomSeries.Slice` instead of calling `WriteSeries`. The expected HU for voxel 9 of each kept slice becomes `(short)(0.5 * Raw(z + 1, 9) - 1024)`, because the first slice is still dropped. To support this, the helper's `slope` parameter becomes a double. The decoder tests' `AssertSlices` uses the same cast.